In the timer display code, the hours and minutes branches first build the formatted time in a temporary `answer` string and then copy it into `myText.text`. This adds clutter for no purpose. The branches should assign the text directly, and what players see must stay exactly the same.

Right now, in both the hours branch and the minutes branch, the code turns `time` into a TimeSpan. It builds a display string in a local called `answer`, and its only use is the next statement, which puts it into `myText.text`. The variable adds no name that explains anything, it is never reused, and it is declared again in each branch. So I'll assign the expression straight to `myText.text` in both places and leave the expressions themselves alone.

Behaviour has to be identical. Hours and minutes still get "00" padding. Minutes and seconds still go through String.Format or plain concatenation with no padding, so something like "01:5:3" still appears. That looks like a formatting bug, but it is out of scope for a pure cleanup, and fixing it is a separate question. Nothing else in the file needs to change. A test would only need to confirm that the output strings match the current ones for sample values.